Several settings on GameSettings and GameConfig are read through method calls even though they are plain configuration values. Among them are MaxPlayerNameLength, ShowHints, DialogClickDelay and BorderResName. They should be read as properties, consistently across the codebase, so call sites stay uniform and easy to follow.

In this file, the player-name input reads GameSettings.MaxPlayerNameLength() twice. The first call sets the character limit on myUserNameInputField. The second, in the name validation, returns "%LONG_PLAYER_NAME%" when playerName.Length is greater than that value. Once MaxPlayerNameLength becomes a property, the parentheses make both calls fail to compile, so each becomes a property access. The comparison stays strictly greater-than and the limit passed to setCharacterLimit is the same value, so behaviour should not change.

The conversion is done for some settings rather than all at once. Several other members are still methods in the other call sites, such as LevelsNumber(), TwoStarsTimeRatio(), DebugMode() and InfoWindowPath(), so I change only the members that are actually converted. Every other reader of MaxPlayerNameLength across the project also needs updating. A test should check that a name exactly at the limit passes validation and that one character longer returns the long-name message.